Several ToString overrides for the network-layer message classes store a string in a local variable only to return it on the next line. This adds noise throughout the library. They should return the expression directly, with every message's text left exactly as it is today.

In this file, three ToString overrides build a string in a local named s and return it immediately. They cover Network-Number-Is, ASHRAE Reserved and Vendor Specific, each appending networkNumber, ashraeReservedFunction or vendorSpecificFunction via ToString(). The local adds nothing: there is no branching, no reuse and no debugging hook. The same pattern appears in other message classes across the library. I'm sweeping it up there at the same time, along with a couple of unclear local names and a redundant double cast, so the codebase reads consistently.

The obvious choice is to return the concatenation directly. Expression-bodied members would also work, but they would change the style the rest of the file uses, so I'll keep block bodies. The concatenation itself must stay identical, including the "Network Message - " prefix and the spacing, because logs and anything that parses these strings depend on them. A test should assert the exact ToString output for each class with a known field value.